The pipe count in the Program status string and the JobTests pipe lookup each write the same query for active pipe objects. The two copies can drift apart. I want one shared definition of "active pipes" that both the status line and the tests use, so they always agree.

In Program, the status string builds its pipes count inline. It scans Scene.objects for objects that are On and carry a PipeMainScript component, then counts them. JobTests has a private static Pipes property that runs the same filter and returns an array. The logic is the same in both places, but it is written twice. If someone later changes what counts as a live pipe, only one copy may get updated, and the tests could end up checking a different set than the status line reports.

I'll move the property into Program as a public static, right next to On, since the filter depends on On. The status line will then use Pipes.Length. JobTests already calls On without qualification, so it probably imports Program's members statically. Once its own copy is deleted, its references to Pipes should resolve to Program's, though I still need to confirm that. The result stays a ToArray snapshot, so existing tests keep array semantics. A good test pins down that the reported pipes= value equals Pipes.Length after pipes are instantiated or deactivated.